In the review designer, moving sections, competencies and fields between the "available" and "selected" grids is unreliable. When a row leaves one grid, the table behind that grid seems to keep a trace of it. Later work on that table can then fail or give wrong results, such as moving items back and forth, weighting, or loading an existing form. Moving an item should take it fully out of the list it leaves, so each list only ever holds what the user sees. The setup dialogs should work end to end under automated tests.

Each move handler copies the selected grid row into the other side's DataTable. It then drops the row from the source grid with the grid's own Rows.Remove on SelectedRows(0). The loops that preload an existing form do the same with Rows.RemoveAt(i) once a matching ID is found. These grids are bound to DataTables. On a bound grid, a grid-level remove goes through the binding and deletes the underlying DataRowView. For a row that has been accepted, that probably only marks the DataRow as Deleted and leaves it in the table. Any later code that walks the table's rows, counts them, or reads their columns can then trip over a deleted row. I still need to check exactly which reads hit this.

My fix is to remove the row from the data itself. I will cast the grid's DataSource to DataTable, take the selected or indexed row's DataBoundItem as a DataRowView, and call Rows.Remove on its Row. DataTable.Rows.Remove detaches the row whatever its state, and the grid refreshes through the binding. A cheaper option would be AcceptChanges after each grid remove, but that would also commit unrelated pending edits, so I prefer removing the exact row. The cast only works if every one of these grids is bound straight to a DataTable and not to a BindingSource or DataView. I need to confirm that where the DataSource is set. The section handler still reads the ID from the selected row before removing it, and that order has to stay. In the preload loops, Exit For right after the remove keeps the index safe.

The same change applies to all three selection pairs and to the three preload loops. Tests should move a section, a competency and a field to the selected side and back. Afterwards, both tables should hold only live rows with the expected counts, and nothing should throw.